The checkpoint (level) mode is identified throughout the result window, the mode's scene setup and the resurgence end-run path by the bare number 2 stored in ResultManager.Instance.model. That magic number hides its meaning and makes the checks easy to get wrong or drift apart. Mode checks should read by name and stay consistent everywhere, with no change in behaviour.

Today the result window compares ResultManager.Instance.model against 2 in three places. SetInfoData uses it to show the level progress from extent over allExtent. SetCheckPointData uses it to toggle the object at NameStrings[11]. The distance-reward step returns early for level mode, so no reward is given and the pointer does not advance. The scene's Init writes 2 into model, and EndRun reads it to choose CHECKPOINT_MAP_FAIL. The comments call it "mode 2", the "level mode" and the "timed mode", so the number carries no clear meaning. Writers and readers stay in sync only because everyone remembers the same literal.

I'll compare against ModeType.CHECKPOINT everywhere instead, and set it from the scene Init. Using a named mode member keeps the writer and every reader on one definition. The model field's type must accept that member, and CHECKPOINT must keep the same meaning as the old 2. Any other code that still writes or compares a raw number probably needs a look as well. A test should confirm that after the scene's Init, the window shows the checkpoint object and the progress data, distance rewards stay skipped, and EndRun still opens CHECKPOINT_MAP_FAIL.